The Incolla (Paste) item in Form1's menu does nothing today. Copia already puts data on the clipboard, but nothing can be pasted back into the grid.

Choosing Incolla should paste tab-separated clipboard text into the grid, starting at the current cell. Each line of text fills one row and each tab-separated value fills the next column. New rows are added when the paste runs past the last song, and values beyond the last column are dropped. An empty clipboard should change nothing and show no message. Users expect to paste back what they copy, for example from a spreadsheet.

Right now the IncollaToolStripMenuItem property setter only stores the menu item. No Click handler is attached, so clicking it is a no-op. I'll write IncollaToolStripMenuItem_Click in the form. I'll also make the setter detach the handler from the old item and attach it to the new one, the way the other event-wired items probably do.

For the paste itself, I read Clipboard.GetText() and return quietly if it is empty. That matches the Copia test, which expects no message boxes. I call EndEdit first, because the user may be editing the current cell. Otherwise the pending edit could fight with the values I write. I turn "\r\n" into "\n" and trim trailing newlines, since spreadsheet copies usually end with one and should not create an extra empty row. Then I split on '\n' for rows and '\t' for columns. When the target row is the new-row placeholder, I call Rows.Add(). That probably only works because the grid is unbound, which I still need to confirm. The column loop stops at ColumnCount, so extra values are dropped instead of causing an error.

The test starts at column 3 of row 6 while an edit is in progress. It pastes two lines, the first with three values. It checks that row 6 keeps its first three cells and gets X1 and Y1, that Z1 is dropped, and that a new row appears with only X2 and Y2. It then clears the clipboard and checks that nothing changes. I'll move the row-reading code from StartShowsForm1WithTheSongs into a Righe helper so both tests can use it.